The texture painting script is hard to read because of unclear names and throwaway locals. The sprite renderer field is a single letter, `s`, which is hard to search for and says nothing about what it holds. The list of sibling painters is called `opentPainters`, which is unclear. The companion colour tool script misspells its `HairManager` variable and stores the progress value in a one-use temporary. I want these cleaned up so the scripts read plainly, with painting, mirroring to other painters and the progress bar working exactly as they do now.

The painter keeps a private `SpriteRenderer s` and fills it in `Start`. Everything else reads it: the initial count of grey pixels, the `HairCache.grayCache` snapshot keyed by sprite name, the grey-pixel recount in the coroutine, the paint call in `Update`, and `PaintSelf`. A one-letter field used this widely is hard to follow. Searching for `s` is useless. I'm renaming it to `thisSpriteRenderer`, because `PaintOnATexture` already takes a parameter called `spriteRenderer`. The prefix keeps the component's own renderer distinct from whatever renderer is passed into that method.

The field is private and has no serialization attribute, so renaming it shouldn't disturb any data stored on prefabs or scenes. Every use sits inside this class, so I have to update each one: `Start`, the cache check and add, `Update`, the recount loop, and `PaintSelf`. If I miss one, it won't compile, so the compiler catches any gaps.

In `PaintOnATexture`, `Input.mousePosition` is copied into a `Vector2 posi` and then passed to `ScreenToViewportPoint`. I'll pass `Input.mousePosition` straight in. The one detail to check is that the old route went from Vector3 to Vector2 and back to Vector3, which forced z to zero. Passing the mouse position directly keeps its own z, which is probably zero already. Either way, the result is still stored in a `Vector2`, and the 0 to 1 bounds check only looks at x and y. Those come from the screen x and y, so the off-screen early return should behave the same.

The mirroring block stores `gameObject.tag` in `mytag` before calling `FindGameObjectsWithTag`. I'll pass the tag inline and rename `opentPainters` to `painters`. The loop, the skip of `gameObject` itself, and `SendMessage("PaintSelf", false)` stay as they are. The message is found by its string name, so `PaintSelf` must not be renamed. Otherwise mirroring would stop, and the compiler would not catch it.

In the colour tool, `hairControler` becomes `hairManager` in the target loop. The `leftHair` comparison, `EnableColorizeTexture`, and the lookup of `MyHairColorizeInit`'s `TexturePainter` stay unchanged. The progress code computes `finaleround` and assigns it to `controller.Progressbar.value`. I'll assign `totalpixel - totalpixelleft` directly; the `maxValue` assignment stays where it is. I considered a bigger restructure, such as caching the tagged painters or merging the two grey-pixel counting loops in the painter. I'm leaving those for later, because this pass should only be about readability with no change in behaviour. Mixing in logic changes would make regressions harder to trace.

There's no new behaviour to test, so a check should confirm that nothing moved. Holding the mouse with `CanColorize` on should still paint. Painting one hair should still repaint the other objects with the same tag but not the source again. A pointer outside the viewport should still return false without painting. `TotalGrayscalePixelsLeft` should still count down in the coroutine. The progress bar should still show the painted total against the overall grey total. The first painter for a sprite name should still be the only one that adds to `grayCache`.